A formula that uses the same variable name with different casing, for example "Rate" and "rate", fails to build. The Parameters lookup is case-insensitive, but the extracted names are de-duplicated by exact case, so the duplicate key makes construction throw. The two spellings should bind to one parameter, so that such formulas compile and evaluate.

Right now AddParameter guards with a plain Contains on the Parameters list. That comparison is case-sensitive, so "X" and "x" both go into the extracted names. RequiredParameterNames then carries both spellings, and the compiler's Parameters dictionary, which compares keys case-insensitively, is built with ToDictionary and throws on the second one. The comment on that property even records this failure. The simplest consistent fix is to make extraction agree with the lookup. I'll pass StringComparer.OrdinalIgnoreCase to Contains, so the first spelling seen wins and later case variants are skipped. I'll leave the dictionary comparer alone because it already matches the behaviour I want.

First-appearance order is unchanged, so the lambda's parameter order stays stable. Callers that supply values by name probably need to use the first spelling, or look it up case-insensitively. That is worth checking. The three comments that describe exact-case de-duplication and the ToDictionary throw must be updated. A test should build a formula that uses "Rate" and "rate" together. It should check that it compiles, that RequiredParameterNames holds a single entry "Rate", and that evaluating it with one value gives the right result.